When one bill item lists the same resource (rcjId) more than once, the resource summary keeps only the first entry's tax-inclusive total (含税合价). Later amounts for that resource are lost, so the summary understates costs. Each resource's entries should be summed within a bill item.

Right now, when tempClf already holds an entry for rcjId, the code reads item1.Hj into a fresh QingBiaoData t and writes 含税合价 there. But t is never added to tempClf in that branch, so the write goes nowhere. The stored entry keeps the value from the first time the resource was seen, which matches the current comment about "first total price". The fix is to add item1.Hj to the existing tempClf[rcjId].DicData[RowConfig.ColName.含税合价] and write the sum back into that same entry. I also need to change the comment so it says totals are summed.

The stored value is a string, so I convert it with Convert.ToDecimal before adding. This assumes the else branch always stores a parseable 含税合价. I should confirm that, since the hunk doesn't show the else branch setting it. A test should feed two rows with the same rcjId under one bill item and check that the resulting 含税合价 equals their combined Hj.